The skill-break handling in the battle flow calls EffectManager.Play with an out-parameter for the effect length. That overload doesn't match what EffectManager provides, which returns the ParticleSystem it starts. The call needs to fit that API and still delay the sound and card move until the break effect has finished.

Right now the skill-break branch declares effectTime, then calls EffectManager.Instance.Play with SKILL_BREAK, the dropped card's position and rotation, 1.0f, the BattleTop layer, and out effectTime. The Play I know of takes an effect type, a GameObject, a rotation and a delay, and returns a ParticleSystem. Other skill classes already call that form. So I'll take the returned ParticleSystem and read its duration as effectTime.

Play can probably return null when nothing gets spawned. In that case I fall back to 0f so the scheduling math doesn't throw. The position-taking overload with a layer argument still needs a check to confirm it exists and returns a ParticleSystem. The sound still goes through DSM.PlayDelayed at 0.3f plus effectTime, and the card move uses the same offset. A test should check that the delay follows the effect's duration when an effect comes back, and is exactly 0.3f when Play returns null.